In the appointment editor, several reminder controls have misleading field names. The SMS reminder checkbox is called busyCheck and its lead-time combo is ownerCombo. The popup reminder's lead-time combo is called SmsReminderCombo. Anyone reading or testing the editor can easily wire up the wrong control. I want each control's name to match the reminder it drives, with no change in behaviour.

Right now the editor's SMS reminder is driven by a checkbox field named busyCheck and a combo named ownerCombo. The SmsReminderCheckedChanged handler is attached to busyCheck, and the SMS reminder's TimeBeforeStart is read from ownerCombo. The popup reminder's lead time is read from SmsReminderCombo in every place that uses it: the new-appointment defaults, the popup time setter, the controller's ReminderTimeBeforeStart, and the Popup reminder record. So the code works, but the names say the opposite of what the controls do. The test already sets "SmsReminderCombo" index 4 while expecting a 60-minute popup, which shows how confusing this is.

I'll rename the fields so that busyCheck becomes smsReminderCheck, ownerCombo becomes smsReminderCombo, and SmsReminderCombo becomes popupReminderCombo. Every reference in the editor's partial files has to follow, along with the comments that name the old field. The designer code that creates these controls probably needs updating too, and I still need to look at it. The tests look up fields by name through CalendarHost.Field, so their strings must change in step. Otherwise they fail at runtime rather than at compile time. The assertions should stay the same: email, SMS and popup lead times of 15, 5 and 60, and all three checks ticked on reopen. That pins down that the rename changes no wiring.